When the XPath navigation bar is made narrow, the XPath text box doesn't resize with it. It can end up overlapping the navigation arrows or the Go button, or too small to type in. The arrows and text box should lay themselves out along the bar, so the XPath can still be edited at any width.

Right now SizeControl only sets heights. txtXPath, btnGo and btnCopyXPath each get the bar height minus a 3-pixel margin top and bottom, and every horizontal position is left as the designer placed it. So when the bar width changes, the text box keeps its designed width and position, and it probably collides with the Go button, which may be anchored to the right. I want the horizontal layout computed in the same place as the heights. lblNext goes 3 pixels after btnCopyXPath, lblPrevious goes 3 pixels after lblNext, and txtXPath runs from 3 pixels past lblPrevious to 3 pixels short of btnGo.Left.

The edge case is a bar so narrow that this width goes negative, so I clamp it at zero with Math.Max. I use SetBounds so the position and width change in one call and the height set earlier is kept. I'm assuming btnGo.Left is already correct, probably through anchoring, but I should confirm that. A test should resize the bar across several widths and check that the controls don't overlap and that the text box width never goes below zero.